The generic matrix is addressed row first, getItem(row, col), and its constructor takes the row count first. The grid it sits beside addresses cells column first, so code moving between the two keeps swapping indices and easily gets them wrong. Its row and column counts also cannot be changed directly. The matrix should follow the grid's column-first order, and callers should be able to resize it by setting its counts, for example to match a grid's width.

Right now the constructor takes (rowCount, colCount) and builds the matrix by calling insertCol and then insertRow in loops. getItem and setItem take row before col, while the grid's getCell(col, row) takes column first. RowCount and ColCount can only be read, so resizing means calling insertRow, insertCol, deleteRow or deleteCol one by one. I want the whole public surface to be column first: the constructor becomes (colCount, rowCount), and getItem and setItem become (col, row). Storage stays a list of rows, so the index swap happens only at the edge of the class. I'll give RowCount and ColCount setters that add empty rows or columns at the end, or drop them from the end. The constructor then just sets ColCount and RowCount, in the same columns-then-rows order it used before. Each shrink loop also checks that the count is above zero, so a negative value empties the axis instead of failing.

All the arguments are ints, so the compiler will not catch callers that still pass row first. Every caller of the constructor and of getItem and setItem needs a look and a swap. QueryGridField and QueryGridData already use the new order. I also need to check that insertCol behaves sensibly when there are no rows yet. Tests should pin down the following. A (3, 2) matrix reports ColCount 3 and RowCount 2. setItem(2, 1, x) reads back through getItem(2, 1). Growing keeps existing values. Shrinking drops the last rows or columns. Setting a count to zero or below empties that axis.